The internal image-map helper class exposes several unrelated helpers under single-letter overloaded names (`b`, `c`, `d`). The same letter can mean "is this value a date", "use a fallback string", "flip an alignment" or "normalize an angle", depending only on argument types. Call sites in the axis code, label formatting, hotspot generation and alignment logic are hard to read and easy to misuse. Each helper should have a name that says what it does, with chart behaviour unchanged.

In this axis file, the only helper used from `ImageMapUtil` is `b(double)`. It decides whether a value should be treated as a chart date/time. The auto-scaling path uses it to choose `AxisScaler.DateScale` over `LinearScale` when both min and max qualify. The sync-from-source path uses it on `getMinValue()` and `getMaxValue()`. The default tick-label formatting uses it to pick "mmm dd, yyyy" or the full time format depending on `value % 86400.0`, and `AllDates` uses it to check an array. The trouble is that `b` is also overloaded for string fallback and for flipping an int alignment. `c` and `d` each cover two unrelated jobs the same way. Which helper runs depends only on overload resolution, so a reader has to check argument types to know what a call means.

I'll give each overload its own descriptive name: `IsChartTime`, `ValueOrDefault`, `AppendQuery`, `FlipVertical`, `FlipHorizontal`, `IsRightAligned` and `NormalizeAngle`. Separate names also remove the risk of a mistyped argument silently binding to the wrong overload. The three-argument `a` replace helper can stay as it is for now. Bodies stay untouched, so this is a pure rename. Every caller in the project must be updated, including ones in other files, and the compiler will flag any I miss. Tests should confirm behaviour is unchanged: date-range auto-scaling still selects DateScale, and default labels on date ticks still use the same formats.